With no lives left, the refill countdown never advances. After a restart the level map's timer text is not updated, lives never come back, and unlimited lives, the starter pack, the special event and the special offer timers also stall. Players must be able to wait for lives or refill them for gold.

Today the Update of RYUtilityManagerController only refreshes the server time, through StoreServerTime once mHasServerTime is set and mNextTick has passed. Nothing ticks the energy controller or the other time-based managers each frame. So the life countdown is not driven, and neither is its timer text or the unlimited-lives, starter-pack, special-event and special-offer timers. This controller already runs every frame across scenes, so I plan to call UpdateTimer, UpdateUnlimitedLivesTimer and the three TimerUpdate variants from there. I'll guard the calls on RYEnergyController.SharedInstance() being non-null, because the energy controller only exists once the game scene is up. Whether the other four managers can be null at that point still needs a look.

Around this, the more-lives pop-up needs registering in GameScene, and RYConfigManager needs a refill cost. A test should drain every life, quit, relaunch and run the engine for a while. It should then expect zero energy and a "29:ss" timer. Tapping a level should open GetMoreLivesPopUp, and refilling should restore the max hearts, deduct the configured gold, return to the level map and raise no exceptions.